Calls that clone prefabs across the game's scripts still wrap the result in explicit `GameObject` casts, either `as GameObject` or `(GameObject)`. The casts are redundant, add noise and draw redundant-cast warnings. The code should read cleanly with exactly the same runtime behaviour.

Today the menu setup clones AudioManager, AdManager, IAPManager and hardwareBackButton with `Instantiate(...) as GameObject`. It then renames each clone so lookups through GameObject.Find by exact name still work, and marks each with DontDestroyOnLoad. Unity's generic Instantiate returns the same type as its argument, so if these fields are declared as GameObject the cast does nothing. I still need to check each field's declared type, because a field typed as a plain Object would stop compiling once the cast is dropped. Dropping `as` is also a small gain: a wrong type becomes a compile error instead of a silent null that would only fail later at `.name`.

I'll make the same change everywhere prefabs are cloned: bombs, fire, carousel items, coins, rope links and broken glass. The explicit Vector2 cast in GetDirection goes too, since Vector3 converts implicitly. The renaming and DontDestroyOnLoad calls stay as they are. A check should confirm that after loading the menu the persistent managers exist under their exact names without "(Clone)".